Re-opening unit pricing fails when the ticked fund is the last row of the list. Picking that fund and pressing Re-Open should ask for confirmation and re-open it, the same as for any other row, instead of breaking.

When a row is ticked, an inner While loop ticks every later data-table row whose CloseFlag is "T". It advances the outer loop's i, but its exit test reads intLoopIndexRowHandle, not i. That variable is declared at method scope and is set to i + 1 only at the end of each pass. On the first entry it is probably still 0, so when the ticked row is already the last one (i equals RowCount - 1), the loop still runs once. It bumps i past the end and reads tblResult_v1.Rows(i), which is out of range. The leading i + 1 also stops the loop before it reaches the last row, and the value is never reset between outer iterations.

I will drop the helper variable and test i < intLoopRow_v1 directly. That bounds the loop by the same index it reads with, so a ticked last row skips the loop entirely. Trying to reset the helper before each loop would still leave two counters to keep in step. A test should tick the last row (row 1 with fund F2), press Re-Open, answer the two dialogs, and check that F2 reaches ReOpenUnitPricing with the right date.